The Areas code no longer builds against the updated SDK type library and framework enums. The menu-element type members it switches on (emParameter, emMethod, emEdd, emCustomControl) have been renamed. Sub-menu items must still produce their parameter, method, edit-display and menu controls.

When building a selected menu, the code casts each subMenuItemContext.Type to enumMenuElementType. It switches on emParameter, emMethod, emEdd and emCustomControl and calls CreateMenuElementParameter, CreateMenuElementMethod, CreateMenuElementEditDisplay, or the branch guarded by _EddMenuStyleAttributeSupported. Those member names are probably gone from the enum, which now uses Variable, Method, EditDisplay and Menu, so the switch no longer compiles. Other files are already moving to the new names for connection state, user role, parameter mode and access type. I map each old case to its matching new member and leave the bodies alone. The least obvious pair is emCustomControl to Menu. It still needs a check that Menu is really the member for what emCustomControl meant, and that the integer values behind the cast still line up. If a value shifted, items would be routed to the wrong creator without any error.

I won't add a default case or change the _EddMenuStyleAttributeSupported handling. This is a rename, not a change in behavior. The using directives for Framework.Menu and Framework.DD, which one other file drops, may also need a look here. A test should feed one sub-item of each type, built from raw integer values, and check that the right Create method is called for each.